Sending email to a list of users has three problems. If looking up a user or building a message fails partway through the loop, the action's context is left pointing at whichever recipient was being processed instead of the original user. A failure while authenticating the SMTP client escapes the error handling that wraps the actual send. And message text containing characters outside Latin-1, such as Cyrillic or Chinese, arrives corrupted. Emails should carry such text intact, and failures should leave the context as it was and be reported like other send failures.

In the multi-user send, I save `currentUser`, then loop over `context.Users`. For each user I set `context.User` to the recipient, call `CreateEmail`, and send. Only `SendMailInternal` sits inside a try/catch. `UserService.FindOnAllPortals` and `CreateEmail` can still throw. When they do, the line that restores `context.User = currentUser` never runs, and later actions see the wrong user. I am wrapping the whole loop in try/finally and doing the restore in the finally. That covers every exit from the loop, and the restore runs before the loop-level `InternalException` that follows. I am keeping the per-message catch as it is, so collected errors are still aggregated. Restoring inside each catch is the other option, but it would miss exceptions raised outside the inner try.

In the SMTP path, `MailService.Authenticate` runs before the try block around `client.Send`. An authentication or credential failure therefore bypasses whatever that block's catch does. I am moving the call inside the try so it fails through the same handling as a send.

`EncodeToUTF8` first encodes the string as ISO-8859-1. Every character outside Latin-1 is lost at that step, before any conversion to UTF-8, so "Привет" or "你好" comes out as replacement characters. I am encoding directly with `Encoding.UTF8` and decoding back. For a .NET string this is effectively a faithful round trip, which is the behaviour that is wanted. The function is now close to a no-op. I am keeping it so callers don't change.

A test should send a text-format email whose body mixes Cyrillic, Chinese and a `[User:DisplayName]` token. It should assert that both the plain and HTML parts contain the correct UTF-8 quoted-printable bytes. Ideally another test makes user lookup throw and checks that `context.User` is unchanged afterwards.